When a client sends an invalid hostname to the device service, or the backend rejects the hostname it was given, the ONVIF fault comes back with the subcode OptionNotSupported. That tells clients the feature is unsupported when the real problem is a bad argument value, so conformance tools and integrators misread it. Rejected hostnames should return the ONVIF InvalidArgVal subcode, still with the InvalidHostname detail. The handler should also follow the Ion naming now used across the OnVif device code: the Ion namespaces, the Ion API mapping attribute and the /services/configuration.ion endpoint.

The hostname setter builds a setparams payload for the configuration endpoint. It checks the requested name against a DNS-label regex. A name that fails the check raises a SoapException with Sender, OptionNotSupported, InvalidHostname and the InvalidHostname fault detail. After the backend call, SerializeFromActionRequest looks at the "hostname" attribute of the "system" component. If its PropertyDescription status is not one of the accepted values, it throws the same fault. Both paths give the wrong subcode. ONVIF uses InvalidArgVal for a well-formed request that carries a bad value. OptionNotSupported means the device lacks the capability altogether, and that is not the case here.

I am moving the handler to the Ion names at the same time. The sibling handlers SetDNS and SetNTP are being switched in the same way. The using directives become Ion.Services.Web.Core and Ion.Soap.Common, and the namespace becomes Ion.Services.Web.OnVif.Device. The mapping attribute becomes IonApiMappingRequest, pointing at /services/configuration.ion with the same "action=setparams&format=text" query and the same flag. I am also renaming the zenlerexApiPayload parameter to ionApiPayload so it matches the override in the other handlers. The status checks now refer to Ion.Framework.AttributeStatus. Its members are lowercase: ok and unknown where Ok and Unknown used to be. Where I used to accept Modified, I now accept nochange. That is probably the closest equivalent in the Ion enum, but it still needs a look. If nochange does not mean what Modified meant, the handler could start accepting or rejecting statuses it did not before. I want to confirm the enum's values and meanings before I rely on that set.

I am keeping the SoapFaultDetail.InvalidHostname detail and the InvalidHostname sub-subcode. Only the middle subcode was wrong. SetDNS and SetNTP are moving to InvalidArgVal in the same way, so the device service becomes consistent. I could have added a shared helper for "invalid argument" faults. Each handler already builds its exception inline, though, so I keep that pattern and keep the change narrow.

Some edge cases need care. A null or empty nameField skips the regex branch, presumably. A name with only dots, or with a hyphen at the start or end of a label, fails the regex and must now produce InvalidArgVal. If the "system" component or the "hostname" attribute is missing, or PropertyDescription is null, no fault is thrown. That behaviour stays the same. ResetCachedOnVifResponse(OnVifCommands.GetHostname) still runs afterwards, so a later GetHostname reads fresh data.

Tests should check several things. A malformed hostname must yield a Sender fault with the InvalidArgVal subcode and the InvalidHostname sub-subcode. A backend status other than ok, unknown or nochange must give the same fault. Each of those three accepted statuses must pass without a fault. A valid name must still produce a "system.hostname=<name>" line in the payload. The handler must stay registered against /services/configuration.ion.